When one penguin's fight state exits, its attack animation does not stop cleanly. The attack coroutine keeps running after the state change and only gives up when it rechecks the state after a wait. If another penguin starts a fight in the meantime, the attack variant the exiting penguin uses to clear its animator bool can be overwritten, so an "Attack0" bool is left stuck on. Each penguin should be able to leave the fight state with its own attack sequence stopped at once and no attack bools left set. That way penguins sharing the fight state stop corrupting each other's animations.

Fight is a singleton shared by every PenguinAB, so its fields act as shared scratch space. Enter starts FightAnimation through the IEnumerator overload of StartCoroutine. Exit calls StopCoroutine("FightAnimation"), which only stops coroutines that were started by name, so it does nothing here. FightAnimation survives and relies on rechecking curState after each wait. Exit then clears only "Attack0" + kind, but kind is an instance field on the shared Fight. When a second penguin enters, FightAnimation runs again and rerolls kind. The first penguin's Exit can then clear the wrong variant and leave its real attack bool set to true.

I see two fixes. The first is to keep the random variant per penguin and clear only that one. The second is to stop depending on the variant at all. I'm taking the second path because it is simpler. kind becomes a local inside FightAnimation, and Exit clears both Attack01 and Attack02 when they are set. Clearing a bool that is already false is harmless, and the GetBool guard avoids the write anyway. To actually stop the coroutine, I'll store the Coroutine handle on the penguin when Enter starts it, in both branches of the start logic. Exit stops that handle and sets it to null. The handle has to live on PenguinAB, not on Fight, because Fight is shared and one field there would just repeat the overwrite problem. I'll mark it NonSerialized so Unity doesn't try to serialize it. I'll leave the string StopCoroutine call in place. It still does nothing, but it costs nothing.

There are edge cases. Enter's guarded branch may skip the coroutine, for example when the player is dead or the node is Jumping. In that case the handle stays null and Exit has to tolerate that, hence the null check. Enter could also run twice without an Exit in between, which would orphan the first handle. That's worth a look, but it probably doesn't happen given how the state machine runs. The curState rechecks inside FightAnimation can stay as a second line of defence. The doc comment on the shared fields needs updating, since kind is no longer among them.

A test should have two penguins enter Fight in an interleaved order, then exit one mid-attack. It should check that neither Attack01 nor Attack02 stays true on that penguin's animator, and that its FightAnimation stops running right away. The other penguin's attack should carry on unaffected.